There is no test yet showing that the queue window icons can be found and loaded as embedded resources. Without one, a renamed resource, a folder name that no longer matches, or a broken image can slip through unnoticed. A test should confirm that listing the QueueWindowIcons folder gives the expected manifest name and that loading that name gives a usable image.

The tests already check that named images such as emailInboxIcon load through ResourceManagement.GetImage. Nothing checks the lower-level path, where GetEmbeddedResources lists the manifest names for a folder and GetEmbeddedImageResourceContent loads an image from one of those names plus the folder. The queue window icons are probably reached through that path, so a fault in how names are built or matched would not be caught.

I'll add a Fact that asks for the "QueueWindowIcons" resources and uses Assert.Single, so a missing or extra entry fails. It asserts the full manifest name "Tortara.Framework.Resource.QueueWindowIcons.blank.png", which ties it to the assembly's default namespace and the folder layout. It then loads that name and checks that the size is 16 by 16, which shows the bytes decode as a real image. The Single check will need updating if more icons are added to that folder.